The alarm event logging rule's duration mode has an option named "Duration", which reads oddly beside the separate duration value it enables: "Duration mode: Duration". Users and maintainers find the wording confusing. The option should be called "Specified", meaning an explicitly specified time span. Pre- and post-logging durations should be validated exactly as they are now whenever that option is selected.

Today the validation in AlarmEventLoggingRule checks PreLoggingDurationMode and PostLoggingDurationMode against AlarmEventLoggingRuleDurationMode.Duration. When the pre side is in that mode, a negative PreLoggingDuration is an ActivationError, and there is no upper limit. When the post side is in that mode, a negative PostLoggingDuration is an ActivationError, and a further check keeps it within zero to one hour inclusive. Before these checks, a Warning fires when the post mode equals the pre mode. Once the enum member is renamed to Specified, both conditions have to compare against the new name. Otherwise they will not compile. I will change only the name and leave the validators, levels and messages exactly as they are.

I considered keeping Duration as an obsolete alias with the same numeric value, but two names for one state would defeat the clarity the rename is for. Other places still need a look: the enum definition itself, UI labels and resources, and in particular serialization. If stored configurations write the enum by name, old files containing "Duration" probably need mapping on load. A test should confirm that Specified mode with a negative duration gives an ActivationError on either side, that other modes skip these checks, and that a post duration of 01:00:00 still passes.